The supplier renumbering flow has no test showing that a user can give a supplier a number of their own choosing. Renumbering is risky: choosing a number another supplier already holds must be refused with a message, and choosing a free one must move the supplier and its ledger history to the new number. Both paths need automated coverage so regressions are caught.

frmChangeCustNumber handles both customers and suppliers. It has a SuppNumber property, an SC switch set to SuppOrCust.Supp, a chkOwnNumber check box, a txtNewNumber text box and a btnChange button. The existing tests already use helpers such as AddSupplier, NewCode, Find, CloseDialogs and Ledger. What is missing is a test of the own-number path for suppliers. I want one test that tries both outcomes against the same supplier. First the number already held by another supplier, where the form should stay open and one "Change Number" box should appear. Then a fresh code from NewCode, where the change should succeed and the form should close itself, so IsDisposed tells the two cases apart. CloseDialogs collects message box captions, so I can assert that exactly one box appeared over both attempts and that the free number produced none.

To prove the ledger moves, the supplier needs at least one entry first. frmSupplierJournal.PostJournal only works when PubClass.AllowAccountJournals is on. So I turn it on, post a single "Supplier Discount" journal, check that PostJournal returns null, and put the flag back. Afterwards I check the database: no supplier remains under the old number, one exists under the new number, and Ledger(own) returns exactly one entry. A single entry shows the history was carried over and not duplicated or lost. If the refused attempt leaves the form open, I close it myself.